The gateway's registry-reading helpers crash for users without administrative rights. Opening the settings key under HKLM fails when the process cannot get write access, and the error escapes unhandled. Reading the self-signed certificate and PIN type settings, and the test host lookup, should work (or fall back) for ordinary users instead of throwing.

Right now RegistryTestHost, UseSelfSignedCertificate and SetPinTypeFromRegistry all open "SOFTWARE\\Elvetia-Teltaza\\mw_gate" under LocalMachine with writable set to true, and they do it before entering their try block. For a non-elevated process, asking for write access to HKLM can be refused with an exception. Because the open sits outside the try, the existing catch handling never runs and the exception reaches the caller. UseSelfSignedCertificate and SetPinTypeFromRegistry only read a value, so they do not need write access at all. I will open their key read-only by passing false. That removes the cause rather than hiding it, and I can keep their structure as it is.

RegistryTestHost I am less sure about. It may write to the key, which needs checking, so I keep it writable. Instead I move the OpenSubKey call inside its try so a refusal goes to the existing error path. A missing key returns null rather than throwing, so the code that uses the result should still be checked for null. A test should run these three methods as a standard user and confirm that none of them throws. It should also confirm that the two read-only helpers still return the values stored in the registry.